Several local variables in the LormeTix primitives code have misleading names. Examples are an array of sweep range setups called `generator` and values called `post`. Readers have to work out what each one actually holds. Rename these locals to describe their contents, with no change in behavior.

In this AddRange-style method, `resDscrs` is checked for null, and an ArgumentOutOfRangeException is thrown if `maxCount` is less than its count. The method then fills an array of SmuIvSweepRangeSetup through `this.Create(Context, ...)`. If any element comes back null, it returns early. It throws again if `maxCount < length + Count`, and otherwise passes the array to `base.AddRange`. The array is called `generator`, but it holds setups, not something that generates them. Renaming it to `setups` makes the intent obvious. Sibling files have the same problem: `post` is used for delay-time arrays, pulses and hold times, and `ccv` and `converter` are muddled. Those get matching renames.

This is purely a rename. The loop bounds, the early return on a null Create, the exception conditions and the base call must stay exactly as they are. Because no behavior changes, existing tests should pass unchanged. The only thing to check is that each new name doesn't shadow a field or another local in its scope.